Across the Api namespace, type names are still written fully qualified even where a using directive already brings them into scope, for example Common.Types.DetailedResult in the UpdateCheckingHooks table. This is noisy and inconsistent. I want these shortened to the plain type names, with behaviour unchanged.

In this file, UpdateCheckingHooks is declared as a dictionary from setting keys to Func<string, Common.Types.DetailedResult>, and the type is spelled out twice on the same line. Each hook, such as the one for Keys.DisableHttpOnly that checks the value with a regex, returns a DetailedResult. I want to write DetailedResult on its own in both places. That only compiles if a using for Common.Types is already in scope or gets added, so I need to check the file's using block. I also need to be sure no other DetailedResult in scope would make the short name ambiguous.

This is part of the same cleanup in the other Api files. They drop prefixes like System.Drawing, System.IO, System.Text, and IniParser.Model, and each needs the matching using. No behaviour changes. The test is that the project builds and the existing tests of the update-checking hooks still pass.